When I create a new project and give a full location for its file geodatabase, such as a folder path ending in "Soils", the geodatabase should be created in that folder. On hosts whose directory separator is not a backslash, the location is not read as a path. The geodatabase ends up in the process's working folder, and the project opens there instead of where the user asked. I want the New Project dialog to respect the given location on any platform, and a test that shows the new project opening from that location.

The project dialog builds and splits geodatabase paths with a hard-coded backslash. ParseFilePath looks for the last "\\" in the selected path. When it finds none, it treats the input as a drive or share-style name, or as a bare name resolved against the process current directory. CreateFileGeodatabase is then given that directory. The settings location is rebuilt as directoryname + "\\" + filname, and the same happens where SettingOfFileGeodatabase is called. On a host that uses "/" as its separator, a full path such as proj/Soils has no backslash, so it falls into the bare-name branch. The .gdb is then created in the working folder. The settings path is also glued together with a separator that the platform does not use.

My fix is to let the framework handle separators. I will search with Path.DirectorySeparatorChar instead of "\\". In the branch that finds a separator, I will split with Path.GetDirectoryName and Path.GetFileName rather than Substring around the index. Both places that rebuild the path will use Path.Combine. On Windows these behave as before for backslash paths, because the separator is still "\". I do not want to add a special case for "/" next to the backslash check, because that only patches one platform's character. The comment that mentions "backslash" should now say "separator". The separate case-sensitive ".gdb" LastIndexOf issue noted in the comments is not part of this task.

The test needs to show that the location really wins over the working folder. I will create a temp root with two subfolders, "work" and "proj", and set Environment.CurrentDirectory to "work". Then I will construct ProjectGUI, set CurrentFileGeodatabase to proj/Soils, and call NewProject. NewProject may raise modal message boxes, so a timer will cancel any open modal form and record its title. That way the test does not hang, and a failure message says what appeared. The test will assert four things. NewProject returns true. The folder proj/Soils.gdb exists. The workspace from DataSourceFactory has that path as its ConnectionString, and its first project is named "Soils".

Cleanup must always run. It disposes the timer, restores the old current directory, disconnects the file geodatabase, resets DataSourceFactory, and deletes the temp tree. Without this, later tests would inherit the workspace and the changed working folder.